Converting a Unity `ParticleSystem.MinMaxCurve` in single-value modes (Constant or Curve) reads the wrong fields. The wrapper can end up holding a value or curve the source particle system doesn't actually use. Single constants and single curves should round-trip faithfully.

`FromParticleMinMaxCurve` branches on `pIn.mode`. For `Constant` and for the fallback branch it calls `SetConstant(pIn.constantMin)`. For `Curve` it calls `SetCurve(pIn.curveScalar, pIn.curveMin)`. In those single-value modes Unity's meaningful fields are `constant` and `curve`, not the min variants. Those accessors probably alias to the max slot, so reading `constantMin` or `curveMin` can return a stale or default value. I'll switch the Constant and fallback branches to `pIn.constant` and the Curve branch to `pIn.curve`. The two-value branches still read `constantMin`/`constantMax` and `curveMin`/`curveMax`, which is correct for those modes. Aliasing `constant` to `constantMax` would also work, but using the named single-value accessors states the intent and doesn't depend on Unity's internal layout.

Only this file changes. The reverse conversion should probably be checked to see whether it writes single values through the same accessors. A test should build a MinMaxCurve with distinct min and max data in Constant mode and again in Curve mode, convert it, and assert that the stored value or curve matches `constant` or `curve`.